The deal spreadsheet import, which turns a deal XLS into a CSV, still depends on an older set of helpers, settings and result fields that the rest of the project is moving away from. Those include the Excel connection helper, the generic debug logger, the shared date-format setting and the old table-to-CSV writer. There is also a real defect: every failure path sets the result's error flag to false, so a caller cannot tell that a rejected file failed. The converter should use the current configuration, logging and result conventions, and a failed run must report itself as failed.

DealXLStoCSVFileConverter opens the spreadsheet with a connection string that _Manager.GetExcelConnection builds from dataPath. It moves the configured columns into place with SetOrdinal, parsing each index with AppUtility.StringToInt. It then checks every row. The first check is the account number against the pipe-split SelfAccountNumber list. The date checks apply only when the configured format and the culture's short date pattern agree. Each row that fails a check is logged through AppUtility.Debug and adds to cnt. If cnt is above zero the method returns before any CSV is written. Otherwise the table goes to ConvertTableTocsv.

The error reporting is wrong on every failure path. The invalid-records branch, both catch blocks and the write-failure catch all set Opresult.HasErrors = false. That says there are no errors, so a caller checking the flag treats a rejected file as a good one. The neighbouring converters already use an OperationResult with Success and put the detail in Message, so I set Success = false on each of these paths. Where ExceptionMessage was filled, I fill ErrorMsg instead. The write-failure catch keeps its current behaviour: it sets only Message, not ErrorMsg, and falls through to the shared return, now with Success false.

The other dependencies change for the same reason. I take the connection string from Configuration.Instance.DealFormat. The date format comes from DealDateFormat rather than the general DateFormat, because the deal file has its own layout and should not follow a setting meant for other imports. One thing needs a look: dataPath no longer feeds the connection, so I have to confirm the configured value names the file being read. Row messages go through WriteDealXLStoCSVLog, so the bad-row details for this import stay together. The write goes through GenericFunctions.WriteDataTabletoCSV, which is where the shared CSV writer now lives.

For the column index I use Convert.ToInt32 directly. I could have kept a tolerant parse, but a bad index in ColumnsCSV is a configuration error. It should throw into the outer catch, where it now produces a proper failure, rather than silently turning into some other column. An empty or non-numeric entry therefore fails the whole run. A number outside the table's columns already fails at the Columns lookup.

Everything else stays as it is. That covers the row scan, the regex requirement of two digits, two digits and four digits at the start of each date, the "Unsupported date format" path when the configured format and the culture pattern disagree, and the rule that all rows are scanned and logged before the single early return. So does the "***************" placeholder message on success.

Tests should cover the paths separately. A sheet with one unmatched account number should return Success false with "The uploaded file contains invalid records.", log that row, and write no output file. A sheet whose dates do not match the deal date format should fail the same way. A configured format that differs from the culture pattern should log the unsupported-format message for each row. A non-numeric column index should come back with Success false and ErrorMsg filled. A clean sheet should produce the CSV at outputfilename with Success true and the placeholder message. The dataPath question also needs settling before I rely on the connection change.